Several story-mode effects misbehave. If the dragon is killed while breathing fire, the fire should go away with it, not be left burning. Forcing the light on in the middle of a fade should make it hold fully on, not be pulled back by the fade. A camera shake given a duration of zero must not break the camera position. The goddess's spheres should truly face the camera, even when their parent is rotated. The story tests should cover each of these so they stay fixed, because each one shows up on screen.

The story tests already cover the dragon's death, forcing the light, the camera shake, and the spheres facing the camera, but each one misses a case. The dragon test hits the dragon as soon as the stage stops moving, so it never checks a death during a fire breath. The light test forces a state only when no fade is running. The shake test never tries a zero duration. The sphere check compares the camera's world rotation with the sphere's localRotation, so it only holds when the sphere's parent adds no rotation.

For the camera, the cause is clear in CameraController. The amplitude is scaled by mRemainingSeconds / mSeconds, and with mSeconds at 0 that is 0/0, which gives NaN in the offset and then in localPosition. I guard the division so a shake of no time has no amplitude. Clamping the duration to a small minimum would also avoid the NaN, but it would still produce a shake nobody asked for. I also write the offset back whenever it differs from the camera's local position. Today it is written only when it is non-zero, so a shake's last frame, which scales to zero, is never written back. In Billboard I switch to world rotation for reading and writing, and the test then compares world rotations.

The dragon's fire and the light's forced state need fixes in their own components, which I still need to look at. The fire is probably parented under DragonBody as "DragonFire(Clone)" and is not cleared on death. The fade probably keeps stepping after a forced change and overwrites it.

The tests should pin each case down. For the dragon: wait up to 12 s for the fire under DragonBody, hit the dragon then, and assert that it is dead and that after 1 s the fire is gone. For the light: start a fade to off, run one frame, force it on, and after 0.5 real seconds assert the On intensity and colour. For the camera: run a zero-second RANDOM quake and assert the x position is not NaN after a frame.